The doc comments in the app's controls point readers to numbered sections of a design document, such as "DESIGN §8.2" or "§7.6". Those references send readers to something they may not have or that may not match, so the comments should stand on their own without them.

The summary of AnimationGate calls the in-window clock's worklet "§8.2's own-in-window member". The summary of On ends with "(DESIGN §8.2)". Neither reference tells a reader anything the surrounding prose doesn't already say: the gate runs endlessly repeating animations only while the window is frontmost, and On is true from the moment the app is active. So I'll drop the parenthetical and the "§8.2's own-in-window member" phrase and leave the sentences otherwise intact. I don't need to rewrite them; they still read naturally once the references are gone.

This is comment-only. AnimationGate.Instance, the initialiser of On from AppPresence.Window, and the PropertyChanged contract all stay the same, so no behaviour can move and there's nothing for a test to pin beyond the build still compiling. The same cleanup has to happen across the other controls, including ColumnFlow and CompanyMark, and in their inline comments as well as the summaries. Quoted design phrases can stay as plain quotations. A search for "§" afterward should confirm that none remain.